When a rocket explosion catches a teammate and an enemy together, the enemy can come away unhurt. Friendly-fire protection seems to carry over to every player hit after the teammate in the same blast. Teammates should be spared, but enemies in the radius should still take damage. The explosion test should cover this mixed case.

The test for explosion rules currently spawns only Bob, on my own team, eight units ahead. I fire for two seconds and check that Bob is still at 100 health. That proves teammates are spared, but says nothing about anyone else caught in the same blast. In the explosion loop in ProjectileCollision, doDamage is probably cleared when a teammate is found and never set back, so every later hit in that sphere cast is skipped. The fix is to set doDamage to true at the start of each iteration. The test needs an enemy, Carl, placed a little behind Bob at 9.4, on team 3 - team, with Bob on my team. I read my team once and reuse it for both. A 0.1 second tap is enough and keeps the shot count small.

Both this test class and MatchJobs keep their own copy of the spawn-in-front helper. I'll move one copy into GameTest and give it an optional nick that defaults to "Bob". It should return Last instead of First, so that with several remote players it probably returns the one just spawned. The test then pins down two things: Bob stays at 100, and Carl drops below 100.